The zone selectivity type selector on this protection screen is not wired to its data. The segmented control is created under one name, but the binding targets a different name. Selecting a segment may not update ZoneSelectivityType, and the stored value may not show when the screen opens. The control should read and write the property like the other fields.

The ZoneSelectivityType property declares its control through the Display attribute with ControlName "segmentedZoneSelectivityType2". Its Bind attribute points at "segmentedS2ZoneSelectivityType" instead. The doc comment even records this mismatch as if it were intended. If the binding layer looks controls up by name, as it probably does, it will not find the control that Display creates. SelectedIndex then never flows through Enum2Int/Int2Enum. The simplest fix is to make Bind use the same name Display uses, since that is the control actually built with selectivityInitializer. Renaming the Display control instead could break other code that refers to "segmentedZoneSelectivityType2", and that still needs a look.

I also rewrite the summary so it states that both names match. I keep the note that segment order must follow enum order. It is worth checking that nothing else still refers to "segmentedS2ZoneSelectivityType". A test should open the screen with each ZoneSelectivityType value and confirm the selected segment. It should then change the segment and confirm that _protection.ZoneSelectivity reflects the new enum value.